The game's code has to move from the TeldevanSally namespace and its TeldevanCharacterController to the Twinfire naming. Pickups that freeze their holder, such as BlockMovementPickup, must keep freezing and unfreezing the holder under the new names so the project still builds and behaves as before.

Today BlockMovementPickup imports TeldevanSally. In Start it looks up TeldevanCharacterController on the Holder and sets MovementRestrictions to All. When the pickup is dropped it sets them back to None, unsubscribes from PickupDropped, and destroys itself. The controller and the MovementRestrictions flags are being renamed into the TwinfireSally namespace as TwinfireCharacterController. So this file needs its using directive and both GetComponent calls updated, or it won't compile. The logic itself doesn't change. All still means X | ZPositive | ZNegative, and None clears every restriction. I'm not adding a compatibility alias, because a clean rename keeps one name in use.

Other scripts that reference the old namespace or controller probably need the same update, and I should search the whole project for anything still saying Teldevan. A test should check that a player with TwinfireCharacterController doesn't move while it holds this pickup and moves again after dropping it. The new tests already build players with that controller and check that restricted directions stay blocked.